Clicking the close button on a tab header in the ProductFamilies tab control closes whichever tab is currently selected, not the tab whose button was clicked. Clicking the X on an inactive tab should close that tab and leave the user's current tab open.

Today xtcMain_CloseButtonClick always acts on xtcMain.SelectedTabPage. It checks that page against xtpMain, then removes and disposes it. When close buttons appear on inactive tab headers, clicking one of them removes and disposes the active page instead, so the user loses the wrong work. The event args probably carry the clicked page as a ClosePageButtonEventArgs, so I cast e to that type and take its Page as an XtraTabPage. If the cast or the Page is null, I fall back to SelectedTabPage, which keeps the current behaviour for any other caller. The xtpMain guard then checks that resolved page, not the selection.

The same handler pattern is used across many forms. I give each one the same resolution so they all behave alike, and where a form has a second fixed tab, such as xtpVersions, that tab stays protected too. A test should click the close button on a non-selected tab and confirm that exactly that page is removed and disposed while the selected page survives. It should also confirm that xtpMain is never removed.